Several test classes each build their own encoded bundle fixture (a zip of named text entries, encoded with the game's key) and their own fake PNG header of a given size. The copies differ slightly in shape and drift apart. Tests should share one way to make each fixture so new tests stay short and consistent.

DataTests has a private Bundle that takes a list of (name, text) entries. LauncherTests has its own Bundle that takes a single name and text. SceneTests builds a zip inline before calling abLoader.encode. For the picture tests, SceneTests and UiTests each hand-build a 24-byte array that starts with 0x89 'P' 'N' 'G' and puts the width at byte 19 and the height at byte 23, which is where Texture2D reads the size. I plan to move both helpers into the GameTest base as protected statics. That way every derived test class gets them, and System.IO.Compression is only needed in one place.

For Bundle I'm keeping the params-of-tuples form from DataTests, since it covers the single-entry case too. That means the LauncherTests call sites change to pass one tuple, written with double parentheses. The zip is created with leaveOpen true, so the MemoryStream stays open after the archive is disposed. Png takes the width and height as bytes, which fits the 64×32 sizes used now. Because this is a pure refactor, the existing tests passing unchanged is the check.